Saving and reloading a tunnel model has three problems. Saving a model with no bounding box gives it a zero-sized box from then on, though only the written file should carry zero values. Each inner 2D curve ID is probably written into the inner-curves node twice. On load, inner curve IDs are skipped when there are more loaded curves than stored IDs, and loading can fail with an index error when there are fewer. The model should stay as it was after saving, each ID should be written once, and IDs should be reattached whenever enough curves exist.

The save routine fills in any null point or vector with a zero `Point3D` before writing the X, Y and Z items. It does this by assigning to the fields themselves. The comment already admits that this replaces the model's own null members. For `_refPt2D`, `_refPt` and `Up2D` I leave that alone. For `_boxMin` and `_boxMax` it matters more: a null box probably means the extent has not been computed yet. Once saving has stored a zero point there, other code can no longer tell "no box" apart from "a box at the origin". So I copy each box field into a local, substitute a zero point only in the local, and write the six items from the locals. The element names stay `_boxMin.X` and so on, so existing files read back the same way. I also update the comment to say the box stays null.

Writing the inner 2D IDs calls `id.toXML_(xNextLevel, xDoc, "inner" + count)` and then adds the result to `xNextLevel` again. The method receives the parent node, so it probably appends its own element there already. The extra `Add` would then either duplicate the element or attach the same node twice. I still need to check `toXML_` to confirm it appends to the parent. If it does, the right fix is to call it and drop the outer `Add`.

The load path is the real bug. The comment says the indexer relies on every index up to `InnerCurves2DEntityIDCount` existing in `_innerCurves2D`, but the guard is `Count() <= _inner2DCountInt`, which is backwards. When the list is shorter than the count, the loop indexes past the end. When the list is longer, the IDs are skipped entirely. Flipping the guard to `>=` matches what the loop needs, and I reword the comment to match. If the list is shorter than the stored count, nothing is attached, which is the cautious choice. If the count is zero, the loop does nothing.

Tests should cover these cases:
- Saving a model whose `_boxMin` and `_boxMax` are null writes zeros and leaves both fields null afterwards.
- Serializing N inner IDs yields exactly N children under the inner-curves node, named "inner0" onward.
- Loading with more curves than the stored count, or exactly as many, attaches every ID by index.
- Loading with fewer curves than the stored count throws nothing and attaches nothing.